The app's Bulletins tab for a business profile fails: asking for a profile's active bulletins by profile ID throws a not-implemented error. It should return the profile's live bulletins, meaning published, not deleted or archived, and within their publish and expiry window, in the business's chosen order.

GetActiveBulletinsByProfileID currently just throws NotImplementedException, so any caller that loads a profile's bulletins fails. The sibling methods for business updates and events are being filled in the same way, as one parameterised query through DataAccess.GetDataTable. I'll follow that pattern and not add a stored procedure or any new helper. From T_Bulletins I want only the columns the tab needs: ID, profile, title, the IsCall and IsContactUs flags, publish date and Order_No.

"Active" means IsPublished=1, IsDeleted=0 and IsArchive=0. The date handling matches the business updates query. A null Publish_Date counts as already live and a null Expiry_Date means it never expires. Otherwise the bulletin must have Publish_Date<=NOW() and Expiry_Date>NOW(), so a bulletin stops showing at the exact expiry instant. I sort by Order_No and use Bulletin_ID as a stable tie-break. A test should cover null dates, future publish dates, past expiry dates, archived rows, and the ordering when Order_No ties.